On the dashboard's preventive care card, the age-restriction disclaimer sometimes fails to appear for a CHP head of household whose family includes an age-restricted member, even though the CHP post-login feature is enabled. It depends on timing: the family and the reminders load in parallel, and if the reminders finish first the disclaimer stays hidden for that session. The disclaimer should appear reliably whenever the feature is on, the user is a CHP head of household, and any reminder is age restricted, whatever the load order.

Today the disclaimer decision sits only in the reminder-fetching method. After it fills PreventiveCareReminders, it checks CHPPostLoginEnabled, Family?.IsCHPHOH and whether any reminder has AgeRestricted set, and if all hold it sets IsDisclaimerVisible to true. The existing comment admits that Family is filled by FetchFamilyAsync running alongside, so it may still be null at that point. When it is null, the check fails quietly and nothing looks again, so the disclaimer is lost.

I want to record what the reminders tell me, whether the feature is on and any reminder is age restricted, in a private field at the moment the reminders arrive. Then in InitializeAsync, after both loads have finished and the ShowDependentPreventiveCare line has run, I combine that field with Family?.IsCHPHOH and set the flag if both hold. I keep the original check in the fetch method, so the disclaimer still appears as early as possible when Family happens to be ready first. I only update its comments, so that one says the decision now falls back to InitializeAsync and the other no longer says the flag is set to true only here. Nothing sets IsDisclaimerVisible back to false, and I leave that as it is.

A test should run the family fetch so it finishes after the reminder fetch. It should then assert that IsDisclaimerVisible is true for a CHP head of household with an age-restricted reminder. With the feature off, no age-restricted reminders, or a non-CHP head of household, it should stay false.